In TriggerBehaviour2D, the three 2D trigger handlers name their Collider2D parameter `collision`. That reads as if they were collision callbacks and not trigger callbacks. The parameter should be renamed so it matches the trigger convention and says what it holds, which is the other collider. No behaviour should change.

Right now OnTriggerEnter2D, OnTriggerStay2D and OnTriggerExit2D each take a Collider2D named `collision`. Each one forwards it to its callback, onTrigger2DCallBack, onTriggerStay2DCallBack or onTriggerExit2DCallBack, after a null check. The name is misleading. For a trigger the argument is the other collider that enters, stays or leaves, not collision data. `other` is the usual name for this in trigger messages, so I'll use it. I'm not renaming the callbacks or changing their delegate types, because other scripts probably subscribe to those fields.

Unity finds these message methods by name and signature, and parameter names don't affect that, so dispatch works exactly as before. The only edits inside the bodies are the argument passed to each callback, and the null checks stay as they are. No other file should need to change. A quick test is enough: put an object with this component on a trigger collider, subscribe to each callback, and check that enter, stay and exit each still pass the other collider.